The pause-menu button layout math hardcodes the vanilla six-button assumption as bare numbers: 6 and 5 in the container height, and 5 in the stagger scaling. That makes the intent unclear and easy to get out of sync. The vanilla button count should be expressed once, by name, with layout results left exactly as they are today.

Today the container height is computed as 6 times the original height plus 5 times the original spacing. The horizontal offset is the original offset times 5, divided by one less than the active count. Both numbers come from the vanilla pause menu having six buttons. The comment above the calculation explains that, but the code itself does not. I'm replacing both with a named constant, VanillaMaxButtonCount, and writing the gap counts as that constant minus one, so the relationship between buttons and gaps is explicit. I'm not deriving the count from the snapshot's button list, because the budget is meant to be the fixed vanilla span, not whatever is present at runtime.

The constant has to be declared as 6. Since the arithmetic is the same, a test should confirm that seven active buttons still give a button height of 54, spacing of 13 and a font ratio of 0.9. The same scan-for-magic-numbers pass also touches the lobby visibility filter elsewhere, swapping the literal 0 for the public lobby mode.